The surface and transform records that the B-rep and region builders read have meaningless member names such as uhu, uhv, uhz, uij and uih on SurfaceData, and jse, jsf, jsg, jsh and jsi on TransformData. Anyone reading how faces, cones, tori or NURBS patches are built has to work out from context which field is the radius, the half-angle or the knot vector. Reviews are slow and mistakes are easy. The members should carry names that say what they hold. Surface creation, face orientation, fallback loops and transformation matrices must behave exactly as they do now.

Today the face builder reads a SurfaceData from ConstraintParser.ReadGeometry. It checks uhu against SurfaceKind.Unknown and uses uhv as the surface name in skip messages. It compares contour.mlk with uic to decide the face sense. CreateSurface then switches on uhu and takes the origin, normal and reference axis from uhw, uhx and uhy. The radius comes from uhz, the torus minor radius from uia and the cone half-angle from uib. Spline patches use uid and uie as degrees, uif and uig as knot vectors, uij and uik as control-point counts, uih as the points and uii as weights. ToTransformation builds a matrix from jse, jsf and jsg scaled by jsi, with jsh as the unscaled translation. All of this is correct, but only the surrounding comments and the constructor argument order reveal the meaning. That is the whole problem.

I plan to rename the members on the data types themselves. SurfaceData gets Kind, Name, Origin, Axis, Reference, Radius, MinorRadius, HalfAngle, DegreeU, DegreeV, KnotsU, KnotsV, CountU, CountV, ControlPoints, Weights and Reversed. TransformData gets XAxis, YAxis, ZAxis, Translation and Scale. I could add readable wrapper properties over the old fields, or put explanatory locals in each consumer. Both would leave two names for the same datum, and the opaque ones would keep spreading into new code. A straight rename removes that ambiguity and costs only mechanical edits. The comparison of contour.mlk with the face data stays as it is, and so does contour.mlh.grp. Those belong to the contour type and are a separate cleanup.

Semantics must not move at all. The cone guard still rejects a near-zero sine of the half-angle or a radius below Utility.aicj. The torus fallback still puts its vertex at major plus minor radius along the reference axis. The sphere fallback still spans one meridian arc from 1.5π to 2.5π. Spline points are still indexed row-major as i * CountV + j. A missing weight still defaults to 1.0, and coordinates are still premultiplied by the weight. The comments that mention uik or jsi need the same update so they don't refer to names that no longer exist. One name deserves care: the flag I am calling Reversed is compared directly against the contour flag for sameDir. The comment only says the sense is true when the two flags match. I will keep that equality untouched and make sure the comment still reads correctly.

Beyond this file, RegionBuilder.CreateTransformation builds the same matrix from TransformData and has to switch to the new names in lockstep. The type definitions change, and ConstraintParser, which fills these records, needs updating too. Other readers of SurfaceData or TransformData probably exist and still need a look. The compiler will flag every site, so nothing can be missed silently. However, a site that gets the wrong new name, such as Radius where MinorRadius belongs, would still compile, so I'll review each substitution against the constructor parameter order.

The duplicated matrix construction in the two builders is tempting to merge. I'll leave it alone here so the rename stays purely mechanical and easy to verify.

Tests should pin behaviour rather than names. For a sample TransformData, the resulting matrix should have its axis columns multiplied by Scale and its translation column unscaled, in both builders. For a spline with known counts, the control point at a given (i, j) should come from index i * CountV + j. A short weight list should yield weight 1.0 for the missing entries. A cone with zero half-angle or zero radius should yield no surface and a message. A torus fallback should place its vertex at distance Radius + MinorRadius from the origin. Face sense should follow the equality of the two flags.